Two pieces of work-time logic in the common database layer have no tests. One is how many hours an absence booked against the time account counts when the employee works shifts and the absence starts in the afternoon. The other is which weekly work-time definition applies to a past date when an employee's schedule changed part-way through the year. Both feed overtime balances, and a regression would quietly misstate them. Add database-backed tests for both, reusing the existing shift setup rather than copying it.

The existing test for shift work time builds its fixture inline. It takes the standard time profile, renames it "Frueh", assigns the employee to a group from 1 January 2024, and creates a shift for that group with that profile. It then checks that a Monday in July 2024 gets a work time, that the following Sunday does not, and that a date in late 2023 does not either. I need the same shift setup for the new absence test, so I am moving it into a private helper, `AssignEarlyShift`. The doc comment records what it stands for: 8:00 to 16:30 with a half-hour break from 2024 on, Sundays free. The existing test then just calls the helper, and its assertions stay as they are.

The first new test covers `UMLib.EntryService.GetUeberstundenEntry`. It turns a calendar entry of class "ZE_MOD_ABSENCE_DAYS" into an overtime request. With the shift module on, the hours should come from the planned shift hours of each covered day. A day that starts in the afternoon should count as half. I turn the module on by setting the global parameter "SHIFT_MODULE" to "1". I fetch the user through `UM4Manager.GetUser` and build an entry from Monday 1 July to Tuesday 2 July 2024 with `StartNachmittag` set. With the early shift that is 8 hours a day, so the Monday counts 4 and the Tuesday 8. I assert 12 hours in total and a time-of-day of `EventTimeTypes.ALLDAY`. A wrong result would show the likely mistakes: 16 means the half day was ignored, 4 or 8 means one day was dropped.

An edge case is a default-constructed `CalendarEntry` with no class or dates. The method should return null for it rather than throw, so I assert that in the same test. I pass null for the last argument in both calls, as the signature seems to allow, and I should check that null is really accepted there.

The second new test covers `ErmittleArbeitszeitDefinitionMitGueltigkeitAmTag`. No public facade method here writes `UserWorkDay` rows with a valid-from date, so I insert them directly with a `SqlConnection` on the facade's connection string and a parameterised employee ID. That needs a `System.Data.SqlClient` using directive. I insert three rows. Weekday 1 has 480 minutes from 1 January 2024. From 1 June 2024, weekday 1 has 240 and weekday 2 has 300.

Monday 27 May 2024 should still get 480, and Monday 3 June should get the newer 240. Monday 25 December 2023 comes before any definition, so it should get 0, not an error. The 300 on weekday 2 makes sure `Minuten()` gives only the minutes for the date asked about. It must not add in other weekdays of the same valid week, which would give 540 for 3 June. I am assuming weekday 1 maps to Monday; the test relies on that mapping, so I should check it.

No production code changes. If either test fails, that is a real defect in the current behaviour and needs fixing separately. I should also check that the fixture's cleanup resets the global "SHIFT_MODULE" parameter and removes the rows I insert, so these tests do not leak into others.